In the boss mirror search inside TesseractController, the counter is called `num`. The name hides what it counts: how many mirrors have been found so far and stored in TrackTargets. Give it a descriptive name so the search and its stop condition read clearly. Behaviour and log output must not change.

FindMirrorsForBoss scans a fixed tile region and looks for tiles with id 103 or 104. Each match goes into the two-slot TrackTargets array through a post-incremented `num`. The inner loop breaks once `num` reaches 2, and at the end the method logs "BOSS MIRRORS FOUND: " with the count. The same variable is the write index into the array, the stop test, and the reported total. The bare name `num` says none of this, so a reader has to trace the loop to see that it counts mirrors.

I am renaming the local to `mirrorsFound` at all four places it appears. It is a local, so nothing outside the method depends on it and no other file needs to change. Indexing, the equality check against 2, and the log message text all stay the same. The existing comment about the array staying length 2 with null slots still holds. This is purely a rename, so no new test is needed. A check that the logged count and the filled TrackTargets slots stay the same as before would confirm it.